Two behaviours of the blacklist download are not pinned down by tests. First, when a download fails without recording any error text (only the failure flag is set), its log entry should still be closed with the Error status, not left looking successful. Second, the downloaded ZIP holds both the 69 and the 69-B CSV files, and they must be told apart correctly by name whatever order they appear in, with the 69-B match not depending on letter case. Tests should lock in both behaviours so later edits cannot silently break them.

The existing bitacora test opens an entry, adds an error "Sin conexión" and checks that CloseBitacora writes Estatus Error, the message and a FHA_FIN later than 1900. It never covers the path where HasError is set but no error text exists. I'll extend that same test: open a fresh CLS_DownloadBL entry, set HasError to true, close it, and query the row by BitacoraInfo.Id with the same sql to assert Estatus is DownloadEstatus.Error. Reusing the test keeps the database setup and query in one place rather than building a second fixture.

For the ZIP, I want a test that calls ExtractZip directly with a ZIP I build myself with Ionic.Zip in a unique temp folder, and with ConfigLNInfo.DirDescargaCSV pointing at that folder, since extraction probably writes there. The order of entries matters: I'll add Listado69A.csv before Listado69.csv. "Listado69A.csv" also contains "69", so an implementation that takes the first entry containing "69" as the 69 file, or compares names case-sensitively against a lowercase "69a", would assign the files wrongly. Putting the 69A entry first and giving it an uppercase A exposes both mistakes. The entries only need placeholder content ("RFC"), since the test is about naming, not parsing.

The assertions are that the result flag comes back true, csv69 ends with Listado69.csv and csv69B ends with Listado69A.csv. I check endings instead of full paths because the exact output path depends on how ExtractZip combines the folder, which I don't want the test to fix. I need System.IO and Ionic.Zip imports in the test file. No production code should need changing if it already behaves this way; if the test fails, that points at the real bug.